Once the local login locks after repeated wrong passwords, the lock has to hold for its full period. A correct password entered during the lock must not sign anyone in. A wrong attempt that passed the lock check just before the lock started, and fails afterwards, must not cancel or shorten the lock.

The login view model already shows the lockout message with the count of 5 after enough wrong passwords. One more attempt with "admin" also gets the locked message. Two things are not pinned down. First, nothing checks that the session stays empty during the lock; the message alone could appear while a user still ends up in AppSession. Second, nothing covers a failure that is recorded for the user after the lock is already in place. That is the case of an attempt that passed the lock check just before the lock and failed late. Depending on how the limiter counts, such a failure could probably restart the counter or move the lock window, so I need to check its bookkeeping for that path.

In the limiter, a failure recorded while the user is locked should leave the existing lock in effect and not reset or shorten it. The test should hold three things. After the lock, the correct password returns the locked message and AppSession.CurrentUser stays null. I then record one more failure for "admin" directly through the limiter. After that, a correct-password attempt still returns exactly the same locked message.